When no background sprite is assigned to the tooltip, the tooltip breaks as soon as it is shown instead of just appearing without a background. It should work without a background sprite: show its text beside the pointer at the normal depth, with no outline sizing and no horizontal clamping that depends on the sprite. Scenes and tests that leave the background unset should then run.

Today the tooltip layout code computes BackgroundSize by calling TooltipBackgroundSprite.GetWorldUnitsForPixels before it checks whether TooltipBackgroundSprite is null, and the comment there already admits this. Further on, the screen-clamp step reads TooltipBackgroundSprite.PixelSize.x to get the half-width. So with a null sprite, the sprite block is guarded but both of these reads throw. I could move the sizing inside the existing null-check block. But BackgroundSize and TooltipWidth are declared at the outer scope and later code probably uses them, so I'll keep them there and give each a null fallback. BackgroundSize falls back to the plain text Size with no outline padding. TooltipWidth falls back to 0, which means the clamp only keeps the centre inside 0 to Screen.width.

Other places that touch the sprite still need a look for unguarded uses. The test should clear TooltipController.Instance.TooltipBackgroundSprite, hover an enemy unit, and wait past the tooltip delay. It should then assert that TooltipString.Text is the enemy's name and that TooltipPanel's z equals TooltipDepth, which shows the panel was still positioned with no exception.